The graph appearance dialog for an output has a "Formato do tempo" drop-down that misleads. Formats without a name of their own also show up as "hora", so the selection often does not match the real format. It also sits beside "Tempo por divisão (ms)", which already sets the horizontal scale in milliseconds. The dialog should offer only colours, line style, plotting mode and the X/Y scales, with the controls laid out without a gap. Opening the dialog and pressing OK must never change the graph's time format.

ConfigGrafico works on a copy of the DadosConfigGrafico it receives and returns that copy in Configuracao. On load it fills cFormatoTempo with the names for Hours, Minutes, Seconds and MillSeconds from UsoGeral.RetornarNomeFormato. It then stores the name of the current FormatoEscala in _FormatoInicial and selects it. The name "hora" is also returned for formats that have no name of their own, so the combo can show a value that is not the real format. That is why the OK handler only writes FormatoEscala back when the text differs from _FormatoInicial. The control needs a workaround just so it does no harm, and the time per division field already expresses the scale in ms. So I'd rather take the format choice out of this dialog than keep patching it.

I could give every format a distinct name instead, but that changes UsoGeral and still leaves two overlapping time controls. Removing the combo is simpler. _FormatoInicial and the guarded assignment go with it, and the class summary stops mentioning the time format. Since the dialog edits a copy, FormatoEscala now passes through untouched for every input, including the unnamed formats that used to be the awkward case. Tracado, ModoPlotagem, EscalaX and EscalaY are still read the same way on OK, and the clamping of nudEscalaX and nudEscalaY on load stays as it is.

The designer file has to follow. cFormatoTempo and its label go away. label3 takes the "Tempo por divisão (ms)" text and the wider size the old label4 had. nudEscalaX moves up into the freed row. The later label is renumbered, and the tab indices are renumbered so tabbing has no hole. While I'm there, I'm dropping the right-aligned TextAlign on the numeric inputs here and in the other forms that use it, so they all align the same way. Whether anything else still calls RetornarNomeFormato or RetornarFormato needs a look before deciding whether those helpers stay.

A test should open the dialog with each FormatoEscala value, especially one that maps to "hora" without being Hours. It should press OK and check that FormatoEscala comes back unchanged while the other fields reflect the controls. A quick manual pass should also confirm the tab order runs through the remaining controls in visual order.